The teacher pool form's partial class does not compile. The lookup that applies edits to the grid snapshot uses member names the snapshot rows probably lack. The field is declared in more than one partial file. The project should build again.

In the edit-applying loop, the code finds the first snapshot row by comparing s.Teacher and s.과목 against the edit's teacher and subject. The snapshot rows are probably exposed as Name plus a Subjects collection rather than Teacher and a single 과목, so this lambda fails to compile. I plan to match on Name and on Subjects.Contains of the edit's subject. That means a row listing several subjects now matches any one of them. The existing "first row only, skip silently if absent" behaviour stays as the comments describe.

_banHours is also declared in this file and in another file of the same partial class. VB rejects a member declared twice in one class. Other files of this form also declare it, so I am dropping it here and in the COL_ROOM file, and the field probably lives in one place elsewhere. I still need to confirm that exactly one declaration survives, and check the summary comment left above the #Region. A test should check that an edit for a teacher whose row lists multiple subjects updates that row's slot.